On the log viewer timeline, grid lines and their time labels often disagree with where they sit. At several zoom levels the first line is dated before the visible start but still drawn at the left edge. The 30-second, day and month levels test the wrong date field, and the weekly level can jump back to the 1st of the month. A line exactly at the left edge of a pass can be skipped, labels drift out of step after scrolling, and wide or jumped windows leave gaps. Every line should sit exactly at the time it shows.

Each zoom branch picks the date of the first grid line and passes DrawIncrementLines a distance of (startDate - StartDate).TotalHours * UnitSize. The millisecond and second branches round StartDate down, so that distance is zero or negative. The base method then clamps curX to 0, which puts a line dated before StartDate at the left edge, so position and label disagree. Other branches have flawed conditions. The 30-second branch tests Minute <= 30 where it should test seconds. The minute and hour branches decide whether to round up by looking at only one finer field. The day and month branches test StartDate.Minute, which has nothing to do with days. The 15-minute branch uses strict comparisons and the 30-minute, 12-hour and weekly branches inclusive ones, so a start just past a boundary, such as 45 minutes and some seconds, picks the boundary before it. The weekly fallback for days after the 28th picks the 1st of the current month, weeks back.

The clamp only helps if no caller passes a negative distance, so I make every branch produce the first boundary at or after StartDate. The rule I use is to round down and then add one step unless the rounded value equals StartDate exactly. Comparing the whole DateTime covers every finer field at once, so there is no need to list them. For the bucketed branches, I make the inclusive comparisons strict and the strict ones inclusive so that an exact boundary moves to the next bucket. The weekly fallback now moves to the 1st of the next month. One odd case is a start exactly on a boundary in a bucketed branch, such as 12:45:00. It now gets its first line at the next boundary. That still satisfies "at or after", and I leave it as is.

In the base method, the skip count k is (int)((minX - curX) / unitSize) + 1. When minX - curX is an exact multiple of unitSize, that passes the line sitting at minX. Math.Ceiling gives the first line at or past minX and still gives 3 for the example of 250 and 100. The DrawnOnce path also assumes the new window overlaps the drawn range. If the window jumps clear of it, only one side gets extended and the gap is never drawn. I only take that path when WindowEnd >= drawnFrom and WindowStart <= drawnTo, and otherwise start a fresh range.

The time-axis override sets iterator with textMargin - (k % (textMargin + 1)). When k is a multiple of textMargin + 1, that gives textMargin and not 0, and the labels come out of step with the first pass. The version reduced with a modulo keeps the label spacing counted from the first line.

The 4000 px guard currently returns false on every pass, including the very first, so a wide initial window shows nothing. Both overrides need the same fix. I read DrawnOnce into a local before calling base, because base probably sets it. The guard then applies only to later passes, and on those it clears DrawnOnce so the next call rebuilds the range and no gap is left. I still need to check that DrawnOnce is writable from the overrides and that resetting it leaves drawnFrom and drawnTo in a state the base method can recover from.

Tests should cover each zoom level and assert two things: the first line's date is at or after StartDate, and its distance equals the time gap times UnitSize. They should cover starts exactly on a boundary, one millisecond past one, the 30-second case with seconds at or over 30, days 29 to 31 in the weekly branch, and December in that branch. For the base method, they should cover minX at an exact multiple of unitSize, a window that jumps past drawnTo, label placement after a scroll where k is a multiple of textMargin + 1, and a first pass wider than 4000 px.